The notification handler that reads the alert's body, title and notification type is cluttered with redundant casts back to JObject on values that are already JObject. This makes it harder to read and maintain. It should be simplified without changing how the strings are extracted.

In the push-notification handler, `alert` is already declared as a JObject. It is built either by casting `alertToken` or by wrapping that token into a new JObject under "body". `attachment` is also already a JObject, taken with `as` from alert's "attachment" value. Even so, the message, title and notifType lines cast both back to JObject with `((JObject)alert)` and `((JObject)attachment)` each time. Those casts do nothing, and they make the ternaries hard to scan.

I'm dropping the casts and indexing `alert` and `attachment` directly. I'm keeping the null-conditional and empty-string fallback exactly as they are. `attachment` can be null when there is no attachment or it isn't an object, so the `?.` on it has to stay. The true branch of that ternary is only reached when the token is non-null, so behaviour is unchanged. A test should pin down the three string values for three cases: an alert with body, title and attachment; a plain-string alert; and an alert with no attachment, which gives an empty notifType.